Sorting a ListView column of file sizes gives the wrong order. Values like "512 KB", "1.5 MB" and "2 GB" are compared as if their units did not matter. Columns holding dates or times may also sort oddly. Sizes with units should sort by their real magnitude.

Right now `CleanString` keeps only digits, dots and whitespace. Every letter gets stripped, so the unit suffix is gone before parsing. Slashes, colons and hyphens in dates and times vanish too, which merges their parts together. Separately, after a successful match the unit is read from `match.Groups(3)`. The size pattern here probably captures only the number and the unit, which would make group 3 always empty. In that case the `Select Case unit` never hits a unit branch and no conversion happens. I'll widen the kept set to word characters plus dot, whitespace, `/`, `:` and `-`, and read the unit from group 2. I'd rather fix the character class than drop cleaning altogether, because stray symbols such as brackets still need stripping.

Still to check: this file's pattern really numbers the unit as group 2. The AdvTree sorter now accepts PB and only allows whitespace-separated trailing text, so this sorter's pattern and `Select Case` need a look for whether they should follow. `\w` also keeps underscores and non-ASCII letters, which could affect matching. Tests should pin down "1 KB" < "1 MB" < "2 GB", "bytes" values, comma-grouped numbers, and date strings with slashes and colons.